The nutrient summary code that fills the kitchen-issue amounts and the target values for each nutrient clutters every array lookup with explicit integer casts on the Module1 index constants. This is thirty near-identical lines where the cast adds noise and makes the real differences between lines, which nutrient is being read, harder to spot. Please tidy these lookups so they index directly with the constants. Behaviour must stay exactly the same: the same per-eater sums, the same rounding to three places and the same targets.

Right now the summary routine does two things with the nutrient constants. Inside the loop over Module1.posilki, for each meal where lJedzacych is not zero, it takes the value from SklWMenu at an index such as BIALKA, TLUSZCZE_4 or WITC_13, divides it by lJedzacych, and adds the result to the WydanieKuchnia of the matching sk* object. Later it sets DoWykonania on each object to Module1.Normy at the same index, rounded to three decimals with MidpointRounding.AwayFromZero. Every one of those indices is written with an (int) cast in front of the Module1 constant.

The cast appears to carry no meaning. If the constants are already ints, it just adds noise across thirty lines. Those lines differ only in the sk* target and the constant name, so the repeated cast makes it harder to check that each nutrient is paired with the right index, for example that skNasycone reads TLUSZCZENASYCONE and not TLUSZCZE_4. Dropping the casts leaves those pairings easier to scan.

Before I remove them I need to confirm what type the constants actually have in Module1, because the cast is only redundant for some types. If they are int, or a smaller integral type such as short or byte, they index an array directly, through implicit widening if needed. If they are long, C# still accepts them as array indices. If any of them is an enum, or a floating-point value, the cast is doing real work and removing it would stop the build. In that case I would leave those lines alone. The project compiling after the edit is the main check here. I am not changing how the constants are declared, only how they are used at these sites.

I could also fold the thirty statements into a loop over a table of (target, index) pairs. The code half suggests it, since every line follows the same pattern. I am not doing that here. It would be a structural change: it brings in a new mapping, it changes how the sk* objects are reached, and it would need its own review. Keeping each statement as it is, minus the cast, means each line still reads the same array element as before. Nothing in the arithmetic, the lJedzacych guard or the rounding changes.

The edge cases stay what they were. Meals with lJedzacych equal to zero are still skipped, so there is no division by zero. If a constant is out of range for SklWMenu or Normy, the lookup fails the same way it did with the cast. The rounding step between the two blocks, which rounds each WydanieKuchnia to three places, is untouched. So is the later consumption calculation, which subtracts the plate-waste fraction. One thing I should still look at is whether other places index SklWMenu or Normy with the same cast. Leaving them as they are would be inconsistent, though it is harmless. For now I am keeping the cleanup to this routine.

A test should pin down that the outputs do not move. For a fixed set of posilki with known SklWMenu values and lJedzacych counts, including one meal with zero eaters, each sk*.WydanieKuchnia should equal the per-eater sum rounded to three places. For a fixed Normy array, each DoWykonania should equal the matching Normy entry rounded the same way, with a midpoint value checked to confirm away-from-zero rounding. Because the same assertions hold before and after, a pass confirms the edit is purely cosmetic.